The static class that locates the tool's asset folder and lists its assets has a name, QDOSQDQQOQDDD, that tells a reader nothing. Every editor script that builds a path to backups, scene meshes, prefab meshes, dynamic prefabs or the side-objects log goes through this opaque name. That makes the path-building code hard to read, search and maintain. The class should get a clear, descriptive name, and every caller across the runtime and editor code should use it. Paths, folder layout and behaviour must stay exactly as they are.

This file builds several asset paths from the tool's folder property, OOCCCDDCQO, on the class QDOSQDQQOQDDD. The side-objects log prefab path, the per-scene "Scene Meshes" directory, the "Backup Data" directory, the "prefab meshes" dynamic asset path and the path RenameNode passes to AssetDatabase.RenameAsset all start from it. The class's own comment says it finds the folder that holds the tool's Resources. Its name says nothing about that, and it is the common entry point for a lot of code, so giving it a readable name makes sense.

The plan is to rename the class to EROperations in its source file and keep its namespace, EasyRoads3Dv3, and its members as they are. The other choice the code suggests is a thin wrapper or alias class that forwards to the old one. That would leave two names for the same thing, and people would keep using the opaque one. A straight rename is cleaner. The members keep their current names: OOCCCDDCQO, OQODDCCQDD, OCOCQOOCCQ, OQDODOQOOC and OQQDQCCDCC. Renaming those as well would widen the change and mix two concerns. Only the class reference changes, so the string concatenation is untouched. Every destination keeps its exact text, including the "" piece in the side-objects log path and the TrimStart('/') in RenameNode.

Because the rename breaks every reference at once, all callers have to move in the same step. In this file those are the five path sites. Elsewhere, ERFileHandling.backupFolder needs the update, as do another side-objects log loader, the dynamic-prefab and snap-connector creation code, the favourites toggles that call OCOCQOOCCQ and OQDODOQOOC, and ERRoundaboutsEditor's call to OQQDQCCDCC. The MonoBehaviour outside the namespace that reads OQODDCCQDD needs it too. Some callers sit in EasyRoads3Dv3Editor and some are global. I should check that each of them can resolve EasyRoads3Dv3, either through a using directive or by being in that namespace. I also need to search the whole project, including string-based reflection and any serialized references, for the old name. The compiler will not catch those.

For testing, a full compile is the first check. After that I want to confirm the generated paths are byte-for-byte the same as before. That means the backup folder string, the "Scene Meshes/<scene>_<name>_<id>" directory, the dynamic prefab file names with the " (x)" suffixes, and the snap connector directory move. Renaming a node and saving the side-objects log should still hit the same asset paths.